Pool party bonus XP goes missing when rewards are worked out late, for example after the game is reopened long after the party ended, even though the recipes were filled in time. Also, pool party state should exist for a fresh or not-yet-loaded profile.

Right now CalculateRewards decides the early bonus from Now(). It needs a recipe fill start time above zero, GetRemainingPartyTime() plus the party's "dur" at or above zero, and Now() minus "dur" minus the fill start within GetRecipeFillBonusDuration(). So how long the player waits before collecting changes the result. The rule really depends on when the party started relative to when filling began. I will compare the stored party start time with the fill start time. The pool party info sets that start time but has no getter yet, so I add GetPartyStartTime().

The user state also holds mPoolPartyInfo as null until something assigns it, so code that reaches it on a new profile probably has to guard against null. I would rather give it a default empty SCUserPoolPartyInfo than scatter null checks. I still need to check that a default instance behaves as "no party": a zero fill start time must give no bonus. Tests should pin the bonus when rewards are computed well after the party ends, and no bonus when filling began too early.